Unpacking a packed data set bundle does not work end to end yet. The reader expects each entry to start with the data set name, but the writer never writes it. The unpacker also cannot copy an entry's raw, uncompressed bytes out to a file or back in. Packing and unpacking should round-trip each data set's xml and dat files exactly.

The helper class can already decompress a given byte count from one stream into another, through DecompressStream(inStream, count, outStream), and it releases its buffers with FreeMemory. It has nothing for moving bytes unchanged. The pack and unpack code needs that for sections that are stored raw, and it also wants a decompress call that takes the output stream before the count. I'll add that as a thin wrapper, not a reordered original, so existing callers stay as they are. The writer must also write dataSetNames[num] before the xml length placeholder, so that the layout matches what Read takes.

Writing a section out to a file reads at most min(length, inbuf.Length) per pass, so it never reads into the next entry. A short stream throws EndOfStreamException rather than silently leaving a truncated file. It reuses the static inbuf, so I still need to check that the buffer is allocated when it runs, given that FreeMemory is called elsewhere. The file-to-stream copy returns its length as an int, which is probably what the int length prefix expects. Its name reads backwards for its direction, so callers should be checked. A test should round-trip a bundle byte for byte, check that the stream ends up right after each section, and check that a truncated input throws.